The device test suite carries several private copies of the same polling wait helper, and they have drifted apart: some take a timeout with a default, others hard-wire a roughly two-second loop. Several tests borrow one class's copy, HsStatusBlock.WaitFor, even when they have nothing to do with handset status. The wait should live in one shared place next to the played-device test support, with one behaviour, and every device test should use it.

Right now HsStatusBlock in this file has a public static WaitFor that polls the condition every 10 ms for up to ms_in / 10 rounds, with a default of 3000 ms. An identical public copy sits in another test helper class. The VMS tests and the parser tests each have a private WaitFor with no timeout parameter, capped at 200 rounds of 10 ms. The download and calibration tests reach into HsStatusBlock.WaitFor only because it happens to be public. This is duplication and cross-coupling, not a bug in any single copy.

I'm putting one WaitFor on PlayedDevice, since every test already uses that class for Frame, Block and CommandOf. It keeps the signature that takes a timeout, with ms_in defaulting to 3000. Then I delete every other copy and point all callers at PlayedDevice.WaitFor. The callers that pass explicit values, such as 12000 in the calibration test and 8000, 4000 and 12000 elsewhere, keep them. The one real change in behaviour is for the callers of the old private copies: they now get the 3000 ms default instead of their fixed 200-round limit. That only makes them more patient, because WaitFor still returns as soon as the condition holds and the assertions that follow still decide pass or fail. There is no new behaviour here to pin down. Running the whole device suite and confirming that it compiles and passes as before is enough.